The contest test checks the leaderboard summary "1st: Ivo (52)" on the first contest entry, but it reads the whole session output. That output includes a later contest screen shown after the player has fished and sold, so the check is unreliable. It should check only the first screen.

The scripted session shows the contest list, opens the rank popup, enters the contest, catches and sells a fish, and then shows the contest list again. `Label(output, "grid/00/topRankInfo")` searches the full output, so it can match the later dump. By then the player's own catch may have changed the top-rank line, which makes the "1st: Ivo (52)" assertion flaky or wrong. What I want to check is the initial state, before the player opens the rank popup or fishes. The first dump, taken right after ContestBtn is tapped, is printed before the first mention of "ContestRankPopup", which only exists once RewardBtn is tapped.

So I will cut the output at `output.IndexOf("ContestRankPopup")` and pass that prefix to `Label`. I won't change `Label` to pick a particular occurrence, because the other assertions probably rely on how it behaves now. Those other checks, including the popup's r1 userName and txtRecord, still read the full output. If the popup never showed up, `IndexOf` would return -1 and `Substring` would throw. That's acceptable, since the later popup assertions would fail in that case anyway.